The settlement screen (frmLiqPantalla) is kept and shown again. Under Mono, on a later showing its details and totals lists can come up with a header that is badly laid out or missing. Both lists should show a proper column header every time the screen appears.

frmLiqPantalla is not rebuilt each time. Inicializar refills lvwDetalles and lvwTotales while the form is still hidden. Mono only lays out a ListView's column header while the control is shown. So a header set up on a hidden form can stay wrong once the form appears, and that is probably what happens on a later showing. Windows does not seem to be affected, so I want something harmless there. Moving the filling into a shown-time event would change Inicializar's flow for every caller. A cheaper fix is to handle the form's VisibleChanged event. When it fires with Visible true, I switch each list's View to List and back to Details, which should make Mono lay the header out again.

I leave the hidden case alone because it is exactly when the layout is skipped. The back-and-forth should not clear the items or the columns, but I still need to check that on Mono. A test should show the screen twice and confirm both headers are laid out on the second showing, if the header layout can be reached from a test at all.